Changing a BPCircle badge's background colour after it is first drawn does nothing on Android. The text, text colour and image follow their bindings, but the background keeps the colour it started with, so notification and count badges cannot change colour at runtime. The Android renderer also has to keep building and keep using the right colour-conversion helper now that the shared project has its own general-purpose Common class. The wanted outcome is a badge whose background follows its bound value.

The renderer sets the background once at creation. It uses black when BackgroundRGB is empty and otherwise converts the string with Common.GetColorFromRGBString. After that, it reacts to property changes by switching on the property name. The background branch is keyed on "RGB", but the view's property is BackgroundRGB, and its BindableProperty is created with nameof(BackgroundRGB). The change notification therefore carries "BackgroundRGB", never matches that case, and the update is dropped. The fix is to key the case on "BackgroundRGB" so the layout is repainted through the same conversion call.

The shared project now has a static Common class directly in the IXDETIX.XamarinForms namespace, with data-folder, encryption and file helpers. The renderer lives in IXDETIX.XamarinForms.Droid.Renderers, so an unqualified Common probably resolves to that shared class through the enclosing namespaces rather than to the class that holds the colour conversion. I need to confirm that GetColorFromRGBString is not on the shared class. Renaming either class would ripple into other files, so I would rather qualify the four call sites as Helpers.Common. I still need to check which Helpers namespace that binds to from here and that it has the method.

A test should set BackgroundRGB on a rendered BPCircle and assert that the native layout's background colour changes. It should also check that an empty string at creation still gives black for the background and white for the text, and that TextRGB updates still apply.